Local variable names in the GeoLaplace code are confusing. They include leftover numbered names like `call1`, `exec0`, `sg1`, `anchors2` and `anchorComponents2`, and the misspelled `trianlges`. There is also a flag, `isnull`, that means the opposite of what it says. Rename them so the code reads truthfully, with no change in behaviour.

In the coefficient step, the threaded executor that runs GetCoefs over `this.trajectories` is called `call1`. The number suggests a sibling that doesn't exist, and "call" doesn't say it's the executor. I'll rename it to `exec` and update its `Execute()` call. The related files have the same kind of problem: `exec0` for the decode executor, `sg1` for the step generator, `anchors2`, and `trianlges`. The worst one is `isnull`, which is set true as soon as a residual is nonzero, so it reads backwards. `hasNonZero` and `nonZeroComponents` state what they actually count. With the rename, the comment explaining the inverted meaning becomes redundant and should go.

These are pure local renames, each confined to one method. I need to catch every use, such as `anchors2` in the `arrayContainsValue` call, and make sure no new name clashes with an existing local in the same scope; I still need to check that for `anchors` and `exec`. The encoded output has to stay byte-identical, and an encode/decode round trip on a sample mesh is the test to confirm it.